When a recompiled ARM9 function returns through a popped or indirect return address, the Thumb state bit in CPSR is taken from the current R14, not from the address actually returned to. Interworking returns can leave the wrong instruction set mode. The Thumb bit should follow the real return target.

Right now each return path calls ctx.WriteCPSR after the tail-jump logic and copies bit 0 of ctx.R14 into CPSR bit 5. The address used for the return is held in _lr_v. On these paths R14 is probably not what is being returned to. By the time WriteCPSR runs, IndirectJump and TailJump may have changed R14, or the return may come from a popped value. So the mode bit can disagree with bit 0 of the real target, and an ARM/Thumb interworking return can land in the wrong state.

The fix is to use _lr_v & 1 in both return sites instead of ctx.R14 & 1. I also update the comment to say "the return address". The masking and the 0xFF write mask stay the same. The same pattern is in many other recompiled functions, with varying local names for the return value, so they all need the same fix. A test should return to an odd (Thumb) target while R14 holds an even value, and check that CPSR bit 5 is set. It should also check the opposite case.